When the user switches between mail accounts in the account combo box on the subscriptions form, each change starts its own background fetch. Several fetches can then run at once against the same tree view, dictionary and progress bar, so results from different accounts interleave or an older account's data ends up displayed. Only the account currently selected should be loaded and shown.

Right now comboBoxAccount_SelectedIndexChanged creates a new Thread on every selection change and passes it the selected item's Value. doIt then calls OXSubscriptionTools.FetchSubscriptions with treeViewSubscriptions, the shared dict and progressBarMain. Nothing coordinates these threads, so quick changes give several concurrent fetches writing to the same state. Whichever finishes last wins, and that need not be the account the user ended on. I could keep a reference to the running thread and abort or join it, but aborting in the middle of a fetch that is touching UI controls and the dictionary is risky, and joining on the UI thread would freeze the form.

Instead I'll serialise the fetches behind a private lock object and record the most recently requested account ID in a volatile field, set on the UI thread before the thread starts. When a worker gets the lock, it first checks whether its ID still equals the latest one and returns early if not. Stale requests that are queued are then skipped, and only the newest one does real work. The comparison uses Equals because the ID is boxed as object. A fetch that is already running is not interrupted, so the newest selection waits for it to finish. A test should make rapid successive selections and check that only the last account's subscriptions end up in the tree and dictionary.